The export form's formatting toolbar code uses members that this part of the form does not declare. The logic that refreshes the format controls refers to an on/off button collection, font and size combo boxes, a justify button and template/list items that the form never declares. The form should compile, and the refresh should do nothing when no buttons are registered yet.

RefreshFormatControls starts by checking m_oOnOffBtnColl.Count and leaves if it is zero. Nothing in this partial part of MelroliaExportForm declares that collection. The same holds for the other members the formatting code probably reaches for: the font and size combo boxes, the justify button, and the template and list save/apply items (the meaning of the "Acg" names is unclear). The other partial parts of the form are getting their own missing fields in the same way, so I declare these here, next to the code that uses them. They are plain private fields, not designer controls, because they are probably assigned at runtime. Each name must appear in only one partial part, or the form will not compile.

I create m_oOnOffBtnColl as a new Collection so the early Count check runs safely before anything is added. The ToolStripItem and ComboBox fields start as Nothing. I still need to check that every use either assigns them first or guards against Nothing. A test should confirm that the form builds and that RefreshFormatControls with an empty collection returns without error.